Editing a supplier's production figure or its FFB crop production for the current assessment overwrites the same figures in every other assessment year for that supplier list entry. A database that holds several years, such as a converted one, loses its earlier years' values as soon as someone edits the current year. Each edit should change only the assessment being edited. Other years must keep their own supplier production and crop production figures, because historical GHG results depend on them.

Both update statements filter only on SupplierListID: sqlUpdateTableSupplierProductionValue for T_GHG_SupplierProductionValue and sqlUpdateFFBCropProduction for T_GHG_FFBCropProduction. The crop production one even carries a comment admitting that every assessment's value is overwritten. Since the rows are keyed per assessment, any update sweeps across all years. The FFB collection centre update next to it already filters on AssessmentID. I'll follow that pattern and add "and AssessmentID = @AssessmentID" to both statements. Then that comment, which will no longer be true, goes.

The data access methods have to bind the new parameter. For the production value that is supplierModel.AssessmentID, and for crop production it is model.AssessmentID. FFBSupplierCropProductionModel callers already pass AssessmentID. The SupplierModel used in the edit path may not always have it set. If it is unset it probably defaults to 0, the update then matches nothing, and the edit is silently lost. So every caller of UpdateTableSupplierProductionValue still needs a look to confirm it fills AssessmentID. The existing edit test has to set model.AssessmentID now as well.

The test should build the multi-year case directly. It looks up the previous year's AssessmentID through GetAssessmentYear and inserts production 180 and crop production 190 for that year. It then repeats the current-year updates and reads the earlier rows straight from the SQLite file. The assertion is that they still hold 180 and 190, while the existing check still confirms the current year shows 150.